A filtered table view can lose queued source changes, or corrupt them, while writes are suspended. Source handlers append to the pending-update queue while ApplyUpdates swaps that queue for a fresh one. The values-changed handler locks on the queue object itself, so it can keep writing into a queue that has already been taken over. The added-rows handler takes no lock at all. Every source change that arrives while writes are suspended should be replayed exactly once, whatever the thread timing.

The view keeps pendingUpdates, a TableCollectionFilterPendingUpdates, to collect source changes while suspendWriteCount is above zero. ApplyUpdates takes the write lock and reads the field into a local. It then assigns a new, empty instance to the field. The values-changed handler does `lock (this.pendingUpdates)`, and that locks whichever instance the field holds at that moment. If the handler takes the lock on the old instance and ApplyUpdates swaps the field meanwhile, the handler keeps adding into a queue that is already being replayed. The two do not exclude each other at all, because ApplyUpdates never locks that object. The added-rows handler calls `pendingUpdates.Added.Add` with no lock, so it can race both the swap and other handlers.

The fix is to use one stable lock object, pendingUpdatesLock, which is readonly and never replaced. I take it in ApplyUpdates around the read and replace of the field, and in both handlers around their appends. I could lock on `this` or reuse readWriteLock, but `this` is visible to outside code. Taking readWriteLock in the handlers would tie their lock order to the reader/writer logic, and a handler could run while a reader holds the lock. In ApplyUpdates the new lock nests inside the write lock. The handlers take only the small lock, so I don't see a lock-order cycle, though I should check that nothing calls back into this class while holding it.

In the added-rows handler I lock per row, around the Add, and GetValues runs inside the lock. FilterRow stays outside it. That keeps the held time short. The duplicate-key throw on Dictionary.Add is a separate issue. A test should suspend writes, fire add and value-change events from one thread while another calls ApplyUpdates in a loop, and check that every change is applied exactly once.